JSON-RPC error responses can only carry a plain string in the error's data member. The spec leaves that value up to the sender, so a peer that sends an object there cannot be read properly. Structured error data should round-trip and be readable by callers.

The error type declares Data as a string, mapped to the "data" JSON property. The specification says this member's value is defined by the sender, so objects, arrays and numbers are all valid. A string-typed property can't represent those. When a peer sends something like {"field":"a"}, the structure is probably lost or the deserialization fails. The simplest fix is to widen Data to object. Newtonsoft then deserializes structured JSON into a JToken, which callers can cast and index, while plain strings still come back as strings. A generic or JToken-typed property is an alternative, but object keeps the setter easy for senders.

Anything that reads Data as a string will need a look, because it now needs a cast. The existing test, which writes a string data value, should keep passing. I'll extend it to deserialize a full error response whose data is an object and assert that a field can be read back through a JObject cast.